The HTML dictation report breaks whenever the original or typed text contains characters such as <, > or &. They are inserted into the page as raw markup, so "Bye <3 & go." shows up mangled or vanishes. Both the "Original" section and the marked-up "Dictation" section should show the user's text exactly as typed, while keeping the existing colour and strike-through markup.

Right now `HtmlFormatter` builds its output with `builder.AppendFormat(styles[...], ...)`. It drops text straight into each style template. In `WriteAll` that text is the whole source or target. In the per-point loop it is the substring from `textMatcher.GetSourceSubString` or `GetTargetSubString`. The view model does the same thing: it passes `this.OriginalText` to `HtmlBuilder.Append` unchanged. Any user text holding markup characters therefore becomes part of the HTML itself.

I could escape inside `HtmlBuilder.Append`, but that method also receives `formatter.HtmlContent`, which is already markup (spans and del tags), so it would get escaped a second time. I also can't escape the texts before matching, because `poi.X` and `poi.Y` index into the raw source and target. Escaping first would shift those indexes and could split an entity across two segments. So I escape each piece with `WebUtility.HtmlEncode` right before it goes into a style template: after slicing in the `DownRight`, `Down` and `Right` cases, in both branches of `WriteAll`, and on the original text in the view model before `Append`.

The existing report test should use text such as "Bye <3 & go." and check three things. The Original section must contain "&lt;3 &amp; go.". The Dictation output must end with the escaped segment inside its span. The line break must still render as `<br/>`.